When the central database is configured as SQLite, screens that only know how to talk to SQL Server through the parameterless MsSQLDatabase constructor still try to open the hizlisatisMsSQL connection. They fail or hit the wrong database. These screens need to work against the SQLite central database without each one being rewritten, including their T-SQL queries and last-inserted-id lookups. Connections that explicitly name a SQL Server (server, database, user, password) must keep going to SQL Server as before.

Today MsSQLDatabase's parameterless constructor always passes SqlClientFactory.Instance and Properties.Settings.Default.hizlisatisMsSQL to the Veritabani base. SonIdSql is fixed to "select @@identity", and no SQL rewriting happens. Some callers can choose between SQLiteDatabase and MsSQLDatabase by calling Helper.GetCenterDbType(). Any screen that just calls new MsSQLDatabase() ignores the configured central database type, so on a SQLite installation it points at SQL Server.

I could update every such call site to branch on the center type. That means touching many forms I may not find. Instead, the parameterless constructor makes the choice itself. It chains to a private constructor taking a bool and stores the result in _merkezSQLite. In the SQLite case it uses SQLiteFactory.Instance with hizlisatisConnectionString. SonIdSql becomes "select last_insert_rowid()" in that case. An Uyarla override hands the SQL to SQLiteDatabase.TSqlUyarla so T-SQL constructs such as with(nolock) are adapted the same way SQLiteDatabase does it. I need to confirm that TSqlUyarla is accessible as a static member and that Veritabani actually exposes a virtual Uyarla. The four-argument constructor stays SQL Server only, and _merkezSQLite defaults to false there, which is the intent.

Tests should check a few things. Under a SQLite center setting, the parameterless instance connects to the SQLite file, adapts a with(nolock) query, and returns the right id after an insert. Under the SQL Server setting, behaviour stays exactly as before. The explicit-server constructor always stays on SQL Server regardless of the setting.